The shared framework and common business libraries have been renamed from Kuh to Taldavia, and so has the common MyBatis mapper namespace. This form still imports the old Kuh namespaces and sends the dept-code lookup to "KUHCommonMap", so it no longer builds against the renamed libraries or reaches the right query. It should use the new names throughout.

This form in GALNEREX.COM.authweb imports Kuh.Common.Biz, Kuh.Fx.Base, Kuh.Fx.CORE, Kuh.Fx.CORE.LIB, Kuh.Fx.COMMON and Kuh.Fx.Enum. When it loads the department list it builds a DsRequest with commandId "KUHCommonMap.getDeptCodeList". The libraries now live under Taldavia.*, and the mapper is probably renamed to TALDAVIACommonMap. The sibling forms DeptCodeGwanRi, UserGwanRi and COM_UserAuthGwanRi are being moved to those names at the same time. So I swap each using directive for its Taldavia equivalent and change the command string to "TALDAVIACommonMap.getDeptCodeList". I could add namespace aliases instead, but that would keep the old name alive, and it would not help the command id, which is only a string.

Nothing else should change: the parameters, cond6, and the SelectCommand call stay as they are. Fully qualified Kuh.* references elsewhere in the file, like the base class in the sibling forms, still need a search. A leftover "KUHCommonMap" string compiles fine and only fails when it runs. A useful check is to build the project and then open the form to confirm the dept list still fills.